The list evaluator in the CQM library reads logical operators in a way that does not match their names. An entry marked OR is treated as a negated, stand-alone AND, while entries marked TRUE and FALSE act as the "or" and "or not" group members. Entries that use AND_NOT or OR_NOT are rejected with an exception. Anyone building conditions by operator name gets surprising results. The evaluator should treat AND, AND_NOT, OR and OR_NOT by what their names say, keeping the same grouping rules, and the documentation should describe that behaviour.

Right now `evaluate` walks the list and sorts each entry into one of two branches. The first branch handles AND and OR. AND passes the result through unchanged, and OR negates it. Either one goes to `evaluatedList` as a stand-alone value, or it opens a group in `currentList` when the next entry is TRUE. The second branch handles TRUE and FALSE. They add the result, or its negation, to the open group. Any other operator reaches `else throw new Exception()`. A group closes when the next entry is AND or OR, or when the current entry is the last one. It holds if any member is true, and every collected value has to hold.

The grouping logic itself is sound. What is wrong is the mapping between names and roles. OR behaves as "and not", TRUE as "or", and FALSE as "or not". So an AND_NOT or OR_NOT entry, which the enum probably already defines because this file alone is being touched, lands in the throwing branch. A caller who writes OR expecting disjunction gets a negated conjunct instead.

I don't want to rework the algorithm or add a translation layer. I want to swap which enum members each check compares against, in four places. The first-branch test becomes AND or AND_NOT, with AND_NOT doing the negation. The one-entry look-ahead that opens a group now checks for OR. The member branch checks OR, and OR_NOT for the negated case. The group-closing look-ahead checks for AND or AND_NOT. The structure, the order of the checks and the ANY-within-group, ALL-across-groups rule stay as they are. The XML summary and the inline comments have to follow, including the worked example, which becomes AND(true), OR(false), OR(true). The comment about an unset result should now say it turns true under OR_NOT. The `#region AND or OR` label is now slightly misleading, but it is only a label.

There are some edge cases to consider. A null `result` still defaults to false, so AND_NOT and OR_NOT with no result both count as true. An OR at the very start of the list, with no opening AND before it, simply starts `currentList` on its own. It then closes normally, which matches the old TRUE behaviour. A run of OR entries followed by AND_NOT must close the group before the AND_NOT is judged, and the revised close condition covers that. Empty lists and a null operator behave as before.

This is a behaviour change for any caller that still passes TRUE or FALSE. Those entries will now hit the exception. Callers that passed OR meaning "and not" will silently get disjunction instead. I still need to search the project for places that build these lists, and for any stored or serialized operator values, to see whether they need migrating. The enum definition needs a check too, to confirm that AND_NOT and OR_NOT exist and that TRUE and FALSE have no other role.

Tests should pin down several cases. AND(true), OR(false), OR(true) gives true. AND(false), AND(true) gives false. A lone AND_NOT(false) gives true. An OR_NOT with a null result counts as true inside its group. A group of ORs followed by AND_NOT closes correctly, so AND(false), OR(false), AND_NOT(false) gives false. An entry using TRUE or FALSE now throws.